Building the main window currently forces its native window into being while the constructor is still running, not when the window is actually made. The hidden panels still need their handles before any model posts to them with BeginInvoke, but without creating the window early.

For each panel, the setup code docks it, hides it, adds it to mContent, and then reads panel.Handle at once. A hidden panel gets no handle from CreateControl, and models post to it with BeginInvoke, so forcing the handle is needed. Reading it inside the constructor is the problem. A child's handle needs its parent's, so this probably builds the whole chain, the form included, in the middle of construction. Later property changes may then recreate the window, and the window could end up tied to whatever thread built the form.

I keep the forced read but move it into a Load handler for each panel. Load runs once the form's window exists and before it is shown, so each panel still has its handle before a model can post. One edge case: any panel added after Load has fired would never get its handle, so I still need to check that panels are only added during construction. A test should check two things: right after construction the form has no handle yet, and once the form is shown every panel in mPanels has IsHandleCreated set, hidden ones included.